The drag handlers in the juice station (fruit bowl, ice bowl, the items and the lid) look up the camera the old way. They fetch the component by a runtime type object and then cast the result to Camera. This is verbose and noisy, and it does not match how the rest of the project's scripts are being tidied. The lookup should use the typed form so the code is consistent, shorter and checked at compile time. Dragging must behave exactly as it does now.

In this file, dragFBowl, dragIce, dragItem and dragLid each move an object to ScreenToWorldPoint of the mouse position at depth 100. The comment on the first handler says the drop checks measure against bHit at that same depth. To get the camera, each handler writes ((Camera)cam.GetComponent(typeof(Camera))). That is the untyped overload followed by an explicit cast. It works, but it hides the component type inside a runtime argument. It is also the same clutter I'm cleaning up in the other scene scripts: the skewer, assembly, dish and tray stations, the exit panel and the UI helper.

I'll replace each lookup with cam.GetComponent<Camera>(). It returns the same component, already typed, and the compiler can check it. I considered caching the Camera in a field, since the lookup runs on every drag call. That changes structure and lifecycle, though, and goes beyond a consistency pass, so I'm keeping the per-call lookup as it is. The depth of 100 and the mouse coordinates stay the same, so the drop checks that rely on that depth are unaffected.

There is no behaviour difference, even at the edge. If cam has no Camera, the old code threw on the null dereference after the cast, and the new code throws on the same dereference. In practice nothing changes. The other scripts get the same treatment for RectTransform, Animator and MonoBehaviour lookups, plus dropping redundant float casts and the as-cast on Instantiate. A quick check should confirm that each dragged object still follows the cursor and lands in the same place as before.